Parts of the harness designer code, including the platform import action handlers, are cluttered with explicit casts that do nothing. Examples are a double cast on a wire count, a cast of null to BookmarkList, and a cast of PreparedInputs to IEnumerable<Input>. They make calls harder to read and hide the real intent. The code should rely on implicit conversions wherever the compiler already resolves the same overload and type, and behaviour must stay exactly the same.

In this handler three casts add nothing. In the FlatCable case, the ValueHolder for WireCount is built from `(double)((CableLine)model).ChildrenWires.Count`. The null passed to `LibrarySystem.PartBrowser.GetPart` is cast to `(BookmarkList)`. `recordableCommand.PreparedInputs` is cast to `IEnumerable<Input>` before it goes to `_cmdMultiHandler.AddCommand`. I keep the `(CableLine)model` cast, because `model` really needs narrowing to get at `ChildrenWires`, and the comment says that cast assumes the data is always a CableLine.

The risk with removing casts is overload resolution. I still need to confirm that `ValueHolder` has no int constructor. If it does, dropping `(double)` would pick that constructor and could store a different kind of value. If only a double (or numeric-compatible) constructor exists, the int converts implicitly and the result is the same. For `GetPart`, a bare null is only safe if no other overload at that parameter position also takes a reference type. Otherwise the call becomes ambiguous or binds to a different overload. For `AddCommand`, PreparedInputs has to already be an IEnumerable<Input> or something that converts to it, and no competing overload may take its concrete type.

The same cleanup runs through the task classes and view models. Those are redundant ICommand casts on `ExecuteCommand`, BaseOccurrence casts on `GetMasterOccsIs` and `GetSlavedOccs`, null casts on factory calls, and a delegate cast on an event subscription. I leave behavioural quirks alone. Each place only needs a build plus a check that the same overload binds. A test on the FlatCable path should confirm that WireCount still holds the numeric wire count.